The moss physics class is hard to read. Loops sit inside extra brace blocks with their counter declared outside the loop. There are leftover temporaries and redundant casts, and framework types are written with full `System.` names next to code that uses the short names. The world class has the same mixed style for fonts. I want these files tidied so the simulation step, the center and velocity getters and drawing read plainly. The behaviour must not change: same tick order, same forces, same drawn shape. Later physics changes should then be easier to review.

Right now the `Tick` method in `Moss` wraps each of its last three loops in a bare brace block and declares `int i` at the start of that block. Spring edges, beams and ring particles each get this treatment. Inside the particle loop there is another nested block that exists only to hold the `points[i]` assignment and its comment, and there are stray blank lines. The `Center` getter has the same pattern. The `Velocity` getter declares `int c` before its loop and puts the scale factor in a variable `k` that is used once. `Draw` has a lone block around `AddClosedCurve`. None of this changes what runs. It just makes the step harder to scan, and it hides the one ordering rule that matters, which the comment states: every spring ticks before any particle moves.

There is also a naming hazard in `AddAccelaration`. It declares a local `amount` set to `particles.Length`, and that local shadows the field `amount` that holds the moss's mass-like quantity. Anyone editing that method could easily read the wrong one. Looping directly to `particles.Length` removes the shadow.

I'll scope each counter in its `for` header and drop the wrapper blocks. Because each `i` then lives only in its own loop, the earlier loop in `Tick` that clears `Landing` and the three later loops don't collide. The order stays the same: clear `Landing`, tick edges, tick beams, tick and collide `centerParticle`, then tick, collide and cache each particle, and finally `UpdateMatrix` and `face.Tick`. I'm keeping the comments about spring ordering and about caching points after collision, because they explain real constraints. I considered going further and turning the accumulating loops into LINQ sums. That would add allocations in a per-frame path and change the floating-point summation shape, so plain `for` loops stay.

The type-name cleanup is small but needs checking. I'm replacing `System.Random` with `Random` and `System.Array.IndexOf` with `Array.IndexOf`, which only compiles if the file has `using System;`. I need to confirm that before relying on it. In the world class, the `System.Drawing.Font` field types become `Font`. The initialisers there already write `new Font(...)` unqualified, so that namespace is clearly imported.

The one place where the meaning of an expression could shift is `points[i] = (PointF)particles[i].Point`. I'm dropping the explicit cast, which depends on the particle's point type having an implicit conversion to `PointF`, or already being `PointF`. The `Center` getter reads `Point.X`/`Point.Y` into a `Dot`, so `Point` is probably a `Dot`. I still need to look at `Dot` and confirm that the implicit operator exists and does the same thing the explicit one did. If only an explicit operator is defined, the cast has to stay. In `Velocity`, passing `1 / (float)particles.Length` straight to `Scale` is the same value that `k` held.

For tests, the goal is to pin behaviour that a refactor like this could break by accident. `Center` and `Velocity` on a moss with known particle positions and velocities should return the same averages. `AddAccelaration` should add the given vector to every particle's acceleration, including the last one, which catches any off-by-one in the rewritten bound. A fixed number of `Tick` calls from a known start should give the same `points` array as before. Since `r` is seeded from the clock, that comparison should avoid any path that draws from it, or it needs to substitute a seeded generator if the constructor allows it. The fusion path that uses `Array.IndexOf` should still splice the two particle rings starting at the touching particles.